The circular section validation still refers to section and project type names (lowercase circular, wall) that no longer match the names used elsewhere for WallSectionType and ProjectType. It should use the current names so the code builds, and the mandatory diameter check should still apply only to circular walls in detailed design projects.

Right now the Diameter property only validates when _calculationParameters.SectionType equals WallSectionType.circular and ProjectType equals ProjectType.wall. Across the codebase these enums are being settled on Rectangular and Circular for section type, and PreliminaryDesign and DetailedDesign for project type. The sibling geometry validator and the view models are moving to those names, so this check probably no longer compiles. The meaning of the old "wall" project type is the part I have to choose. I'm mapping it to DetailedDesign. That fits the print view model's IsCircularDetailed and the calculation provider, which send circular preliminary work down a separate path.

I'll leave the rule itself alone: the LengthMandatoryRule and its IsNeededErrorMessage formatted with Diameter stay as they are. The comment above still says "wall project", so I should check whether it needs updating too. A test should confirm that a missing diameter gives an error for Circular with DetailedDesign, and no error for Circular with PreliminaryDesign or for Rectangular.